The scan that collects the group (layer section) starts under the active layer skips the topmost item, so the top layer or group never shows up in the results. The scan should reach every layer, including the top one, whether or not the document has a background layer.

Right now the loop starts at StartIndex, which is 0 when DocumentHasBackground() is true and 1 otherwise. It runs while i < LayerCount and asks GetLayerType(i, LayerSection) for each index, picking out "layerSectionStart" entries. The comment says with no background the scan starts at 1. I think the layer count leaves the background out, while index 0 is the background when there is one. If so, the top layer's index is LayerCount either way, and a strict < bound stops one index short. So the fix is an inclusive bound, i <= LayerCount, with the comment rewritten to state that indexing rule. Changing StartIndex instead would not help, because the top index is the same in both cases.

The same off-by-one probably exists in the sibling layer-listing routine built on DocumentHasBackground and GetLayerType. That needs the same inclusive bound so the two stay consistent. A test should cover documents with and without a background and check that a group at the very top is found. It should also check that a count of 0 gives no wrong hits. With no background, the loop then starts at 1 > 0 and does not run. With a background, it looks only at index 0.